When the printer can't be reached, printing a ready print file or a filled template still reports success. Only a missing file gives false. Callers need the real send result so a failed print is noticed rather than silently treated as done.

Both the file overload, Print(string prnfile), and the overload that builds its bytes with enc.GetBytes probably end the same way. They call Print(file) on the byte array and throw its return value away, then return the local result. Its doc comment states that result stays true once the file is found, so a send that fails is invisible to the caller. The fix is to assign the byte-level send result to result before returning. I prefer this to throwing or reshaping the methods, because Print(byte[]) already returns false on failure and callers already expect a bool. The missing-file path should still return false before any send. I also need to rewrite the summary to say the result is that of the send.

A test should stop the fake printer and then assert false from both Print(fallback) and Print(template, bindings). It should also check that the count of recorded jobs does not grow.